The device test classes each carry their own copy of the same small helpers: today's date string, database access, stock balances, operation lookup by document number, selected list position, and the calculator quantity entry. InvoiceTests and OrderTests duplicate them almost word for word, and ClientTests has its own hard-wired variant. This drift makes every new device test class copy them again. They should live once, shared by all device tests.

InvoiceTests and OrderTests both derive from DeviceTest, and each defines the same private helpers. There is Today as a dd/MM/yyyy string, Db over Injection.Database, and Stock as the balances ordered by GJ_CommodityID. Op finds a PPC_Operation by DocumentNumber, and Selected returns a list's SelectedItemPosition. Quantity taps an item in productsListView, or holds a row and picks the dialog's "0" entry for "change quantity". It then backspaces once per character in the "text" view, taps btn plus each key, and finally taps btnOK. ClientTests has its own parameterless Selected, fixed to customerListView. I'll move all of these into DeviceTest as protected members. That means DeviceTest needs to import System.Linq and Ixvatec.Core.Db for the table queries.

Today, Db, Stock and Op stay static because they don't touch Phone. Selected and Quantity must be instance members. ClientTests gets the parameterised Selected, so its calls become Selected("customerListView"). Set stays in InvoiceTests and Lines stays in OrderTests, since each is used in only one class. I need to check that no subclass still declares one of these names, because a leftover copy would hide the base member with a warning. Nothing should behave differently, so the existing invoice, order and client tests passing unchanged is the check.